When a size limit is set on the character stream, reads stop too early whenever a multi-byte character is split across buffer refills. Bytes of the split character are counted against the limit again on each refill, so data gets truncated. Reads should stop at exactly the configured byte limit.

Today the branch that reads fresh data first adds numUnconvertedBytes, the leftover bytes of a partial character carried over from the last pass, to read. Only then does it add read to totalSize. Those leftover bytes were already counted when they first arrived, so every carry-over counts them again, and totalSize drifts past the real byte count. On top of that, maxBytes is set to maxSize - totalSize, capped at convbuf.Length, and the limit check is maxBytes <= 0. Both ignore that part of convbuf already holds carried-over bytes.

I will add read to totalSize before adding numUnconvertedBytes, so only fresh bytes are counted. I will also let maxBytes include the carried-over bytes (maxSize - totalSize + numUnconvertedBytes) and treat the limit as reached when maxBytes <= numUnconvertedBytes, meaning no room is left for new bytes. The existing comment still holds: leftover bytes at that point mean the data ended mid-character. I still need to check that the read call fills from offset numUnconvertedBytes for maxBytes minus the leftover. A test should use multi-byte text whose characters straddle convbuf boundaries, with a maxSize below the data length, and confirm exactly maxSize bytes are consumed.